The reward screen no longer builds because the level type enum it uses has been consolidated: the endless-run mode is now called `Infinite`, and the old names (`Normal` here, `Infinity` elsewhere) are gone. The `Soldevia.Menu` import at the top also no longer resolves as written. The reward screen should build again and keep its behaviour for endless and challenge runs: when the HUD closes with no story fragments, how many fragments the collect popup shows, and when the dare guide appears.

Three checks in the reward GUI compare `LevelDecoder.Loader.levelToLoad.meta.type` against `LevelDecoder.LevelType.Normal`. The first decides whether the HUD closes at once when `PlayerRunStats.collectedStoryFragments` is zero. The second, an else-if after the challenge-reward branch, sets the popup amount to the collected fragment count. The third, `CheckDareUIGuide`, starts guide 22 when the score is strictly above `GameSettings.DARE_SCORE_LIMIT`. The enum now uses `Infinite` as the single endless-run value. `InGameGUI` and `RejuvenateMenu` move from `Infinity` to it, and `TrackExpander` moves from `Normal` to it, so `Normal` here no longer compiles.

I swap each `Normal` for `Infinite` and leave the `Challenge` half of the first two conditions alone, so these branches still cover the same kinds of run. I rename rather than remap to some other value, because the other files make it clear that `Normal` and `Infinity` both meant the endless mode. The dare-guide comment has to say Infinite as well. The first import also has to change. `RejuvenateMenu` derives from `Menu` with only `using Soldevia;`, so `Soldevia.Menu` is probably a type now and not a namespace. `using static Soldevia.Menu` brings in its static members, which this file probably relies on. I should still check which members it actually uses and confirm that nothing clashes with other names in the file.

Story levels and the challenge-reward branch keep their own paths. Tests should check four things. An Infinite run with zero fragments closes the HUD immediately. An Infinite or Challenge run shows the collected fragment count as the popup amount. The dare guide fires only on Infinite levels when the score is above the limit, and not when the score equals it. A Story level takes none of these branches.